When SendJ2534Array is given fewer than 8 bytes, it still sends all 8 message slots to the J2534 device, including empty ones that were never filled. Only the bytes actually supplied should go out, so the device never receives blank or garbage messages.

Right now SendJ2534Array allocates an array of eight PASSTHRU_MSG slots for TxMsgs. The loop fills one slot per entry in Values, and more than eight entries throws. The WriteMsgs call then passes TxMsgs.Length as the count. That means all eight slots are written every time. When Values is shorter, the unfilled slots are default structs, and the adapter is asked to transmit them. That is probably what makes the ECU or the device misbehave on short requests.

The smallest fix is to pass Values.Length as the count instead of the array length. I could also size TxMsgs to Values.Length, but that would change the existing throw on more than eight bytes, so I'm keeping the fixed eight-slot array. The comment above TxMsgs also needs updating so it no longer says all eight slots are passed. I'm not changing the read side, where two messages are requested per byte sent. A test should check that a three-byte call asks WriteMsgs for exactly three messages, and that an eight-byte call still sends eight.